The joystick selection script still depends on the UnityScript and Boo runtime helpers for string concatenation and array length. Those runtime libraries are being dropped from the project, so the script has to compile and behave the same using plain C# alone.

Today joystickSelect imports UnityScript.Lang and Boo.Lang.Runtime. It builds the axis names "JoyHor"/"JoyVer" plus the index through RuntimeServices.op_Addition. It reads buttonR's size through get_length(). Once those assemblies are gone, none of that resolves. The fix is to use native C#: string concatenation with + (an int appended to a string gives the same "JoyHor0".."JoyHor3" names) and the array's Length property. Then both using directives can go. I'm not adding a shared helper or wrapper, because the same one-to-one replacement is being made across the sibling scripts (joystickMan, MusicGUI, MixerInterface and others).

Behaviour should not change. The loop over four joysticks still keeps the largest-magnitude axis pair. SelectCurrentButton still starts at index 1, so index 0 never lights. A test should pin down that the axis names are exactly JoyHor0–JoyHor3 and JoyVer0–JoyVer3, and that only the current button's renderer is enabled.